The AssistantCall_Ex finders (FindAll, the lookup by ID, and the lookup by BranchID and Timestamp) need to keep working with the shared select helpers, which are expected to take the record type as a generic argument. Each finder should still return typed AssistantCall_Ex results. The other _Ex classes need the same treatment so the project keeps building.

Today FindAll calls selectObj.SelectList and the two single-row finders call selectObj.SelectSingleRow. Each call passes only a SQL string, a parameter-builder delegate such as BuildParams_, BuildParams__ID or BuildParams__BranchID_Timestamp, and the ReadReader_ALL callback. None of these arguments mentions AssistantCall_Ex. If the helpers are generic in the record type they build, probably with that type appearing only in the return type, C# cannot infer it from the call. So I plan to state the type argument at each call: SelectList<AssistantCall_Ex> and SelectSingleRow<AssistantCall_Ex>. That keeps List<AssistantCall_Ex> and AssistantCall_Ex as the result types without casts. Casting the result of a non-generic call would hide type mismatches, so I avoid it.

The SQL, the parameter builders and the reader stay exactly as they are. The same edit is needed in ButtonIcon_Ex, UserServedCall_Ex and the other _Ex classes, and any new finders, such as those in Company_Ex or SensorGroup_Ex, should use the same form. I still need to check any other callers of these helpers. A test should confirm that FindAll returns AssistantCall_Ex instances and that both single-row lookups return the matching row, or null when no row matches.